The Rtf property on the wrapped rich text box control is asymmetric. Setting it loads RTF, but reading it returns only plain text, so all formatting is lost. Reading and writing it back loses the styling. The getter should return the document as RTF so content survives a round trip.

Right now the Rtf getter builds a TextRange from the hosted document's ContentStart to its ContentEnd and returns its Text. That strips every bit of formatting. The setter, by contrast, takes RTF. Callers that read the value, store it and assign it back silently lose bold, fonts and so on. The class header comment and the property's doc comment also describe this asymmetry, so they need to change with the behavior.

The direct fix is to save the same range in RTF format into a MemoryStream and turn the bytes into a string. I'll use DataFormats.Rtf from Windows Forms and decode with Encoding.Default. RTF output is mostly 7-bit with escaped non-ASCII, so the encoding choice matters little. The file needs MemoryStream in scope, which probably means adding a System.IO using if one isn't there already. A test should set known formatted RTF, read Rtf back, and check that it starts with the RTF header and still contains the formatting. An empty document should still produce valid RTF.